The getters that resolve related list and attachment objects by key do not agree on how they load. This file asks for TableAndStore, and other business objects ask for PreferedOnly, Eager, ReadOnly or their own flag mixes. Lookups of the same kind of object then behave differently depending on which entity you start from. All such lookups should follow the one standard "preferred" load behaviour.

In this file four property getters read a key column: one for Attachment, plus ListLanguage, ListPQRIMeasure and ListProcedure. When the value is not DBNull, each getter calls this.Context.GetObjectFromTable with ObjectContext.LoadRules.TableAndStore. Otherwise it falls through to the else branch. The sibling business objects do the same job with a spread of other rule values. The outcome of resolving, say, a ListProcedure therefore depends on which generated class holds the key, not on any deliberate choice. I am moving these calls to ObjectContext.LoadRules.Preferred, the value the rest of the codebase is converging on. Keeping TableAndStore here while the others change would keep the inconsistency alive. The rule set is probably being narrowed, so the older names may also be on their way out, but that needs a check in the enum itself.

The DBNull branches and the setters stay as they are. Only the rule argument changes. The comment above the Attachment lookup still names TableAndStore, so it needs a look to keep it accurate. A test should pin down two things for each of the four getters. With a populated key, the getter returns the object with the same identity the context hands out under Preferred. With a DBNull key, the else branch behaves as before.